The text-style settings in the drawing configuration form do not build cleanly, because the bare name CsAcFunctions can mean a class in more than one imported namespace. The two places that turn a style's obliquing angle into degrees need a clear target, with no change in behaviour.

In CFAcDwgConfigure, the obliquing angle is converted from radians to degrees in two places. Both fill m_TextAngle, which the field shows in degrees, from .ObliquingAngle by calling CsAcFunctions.RadToDeg. The files around it import both MelviBex and LorbeNia, and each probably has a CsAcFunctions class, so the bare name no longer resolves to one type. Elsewhere the fix is a file-level alias that points CsAcFunctions at LorbeNia. Here the RadToDeg being called is probably the MelviBex one. I won't assume LorbeNia's class has the same method, so I write the full name, MelviBex.CsAcFunctions.RadToDeg, at both call sites. That way no other use of the name in this file is affected.

The conversion and the field it sets, m_TextAngle, stay exactly as they are. Only the name lookup changes. I still need to check this file's other uses of CsAcFunctions to see whether they should go to LorbeNia. A test should check that a style with a known obliquing angle in radians shows the matching degree value in both places.